In the ad-for-stamina availability check in UIRestoreLifeView, the local called `timeout` is really just the DateTime.MinValue base used to rebuild the stored tick count. The name suggests a deadline, which misleads readers. Rename it so the code states what it holds, with no change in behavior.

In the check, after the daily-limit test against maxAdDailyTimes, the code sets `timeout` to System.DateTime.MinValue. It then calls AddTicks on it with UserStatusManager.Instance.GetAdFreeStaminaTick() to rebuild the last watch time. It adds adTimeInterval minutes and blocks the ad while that time is still later than DateTime.Now. The variable is never a timeout. It is only the zero-tick base, and the real "until" value is `watchTime`. Someone reading `timeout` could think it is the deadline being compared, which it is not.

I'll rename it to `minTime`, which matches DateTime.MinValue. I'll keep the declaration and both uses in step. I could drop the local and call System.DateTime.MinValue.AddTicks directly, but a pure rename is the smallest edit and leaves the surrounding comment accurate. The behavior is unchanged, so a test only needs to confirm the availability result stays the same for a watch within the interval and one past it.